Fading in music with the FadeIn helper is broken. The source is muted for the whole fade, so nothing is heard. Starting from silence (volume 0), the volume never rises, so the fade never ends. A fade-in should be audible and reach full volume in the given duration.

Right now the fade-in records startingVolume, sets audioSource.mute to true, and then raises the volume each frame by startingVolume / duration * Time.deltaTime until it reaches 1. That gives two faults. First, the mute flag silences the source while it is supposed to be fading up. Second, the step is based on the starting volume, so a start at 0 adds nothing and the while loop spins forever. A start at 0.5 only reaches 1 on time by coincidence, because 0.5 happens to equal the remaining distance. The existing comment states that case as if it held in general.

The fix is to unmute the source, and to make the step the remaining distance, (1 - startingVolume) / duration. Then any start below 1 reaches full volume in about duration seconds. A start already at 1 skips the loop entirely. I'm rewriting the comment to state the rule correctly. A test should start from volume 0 with a one-second fade and check that halfway through the source is playing, not muted, and near 0.5. After the full time it should check that the volume is 1 and the callback has fired.